The proforma invoice screen is meant to be driven from the keyboard: Alt+N starts a new invoice, Alt+S saves it, Alt+H finds one by its number and Alt+D deletes it. Nothing checks that these shortcuts still work when the user presses them while typing in one of the form's text boxes. If the form stops previewing keys, or a box handles the key first, users lose the shortcuts and nobody notices. I want an automated check that goes through the whole cycle with these keys on this screen, and that confirms the saved invoice lands in the database with the right customer, product, quantity and total.

The proforma invoice tests already run their jobs inside `ClientSession.InMessageLoop`, log in, and open the screen from the main menu. The neighbouring test on this screen checks the Excel output. No test here presses a key. A Windows Forms key press reaches the form's KeyDown first when the form has KeyPreview set, and then the focused control's KeyDown, but only if the form did not mark the key as handled. The shortcuts depend on that routing. So a test should send the key the same way, through a text box, and not call the toolbar handlers directly.

The delivery challan tests get a shared `Keyed` helper in this same round of work. It invokes the protected `OnKeyDown` through reflection on the form when the form previews keys, then on the target unless the key was handled, and it answers any message boxes along the way. I'll call `DeliveryChallanTest.Keyed` instead of writing a second copy. `ClickToolbar` is the obvious alternative and the quotation tests use it, but it would only prove that the buttons work, not the keys. I'll also keep the test close in shape to the challan's Alt-key test, so the two read alike.

The job needs data that a fresh database may not have. `UpdateCustomerMasterTest.NewLedger` gives me a customer. I insert a product row into ELMEVEX_Product_Details_MST with the next free id and a name made unique with `Now.Ticks`. Saving probably needs an active base currency and a default active warehouse for `gblCompId`. I add each one only when it is missing: the currency with a conditional update, the warehouse with a `having not exists` insert. That way a database that already has them is left alone. I set `Update_Visible = True` before opening the form, which probably makes the update actions available.

The flow goes like this. Alt+N goes into the quotation number box. Then I type the customer's name and press F2 to pick the customer. I fill grid row 1 the way the product help would leave it: column 1 marks the row in use, column 5 gets the item name with the product id as its cell tag, column 9's tag is the unit, and columns 11 and 12 get quantity 2 and rate 40. Alt+S goes into the customer box. Saving pops up a report, so I dispose every open `frmCryReport` before moving on.

The asserts pin down the outcome. After Alt+S, `Messages` must start with "Record Saved;". I match with a prefix because other messages may follow. Joining the invoice header and detail by `Quotation_Id` for this customer, the row must read net amount 80, my product id and quantity 2. The decimal scale may vary, so I match with a pattern that allows trailing zeros. Next I put the stored number back in the box and press Alt+H. No message should appear, and the form should show the customer's name and "80.00". Then Alt+D should ask the delete question, report "Record Deleted;", and leave no header row for the customer.

This check stays narrower than the challan's. I am not testing a clear key on this screen, only the four shortcuts named in the summary. At the end I dispose the main form, as the other jobs do, so the next test starts clean.